Wall join layer analysis gives wrong connection results when walls with multiple layers meet. Virtual layers never match their own rows. The priority checks always pass because they compare a layer with itself. Cells already occupied in the column direction are still marked as passable, and the row connectivity check reads the wrong layer from the row header. Together these produce incorrect pass and connect states, so framing is generated against the wrong layers. The analysis should match virtual layers correctly, honour layer priorities, respect occupied columns, and evaluate each row using its own layer.

The layer connection table has several small copy-paste slips that make its conditions either always true or aimed at the wrong thing. At the top of the file, the row lookup matches a row either by equal LayerId when neither side is virtual, or by EqualsTo. The second branch is also guarded by !IsVirtualLayer(). That makes it redundant for real layers and means virtual rows can never match. The intent is clearly that virtual layers match through EqualsTo, so that guard should require the row layer to be virtual.

In the pass-propagation loop, IsEqualPriority(isolationLayer, isolationLayer) always returns equal, so the break never fires on priority. It should compare isolationLayer with cell.RowLayer. RowCanConnectToThisCell has the same problem in IsEqualPriority(rowLayer, rowLayer), which should compare against columnLyer. That function also builds rowLayer from _table[row, 0].ColumnLayer, which is the header's column layer and not the row's layer. It should be RowLayer, since every later comparison treats it as the row side.

In the block that sets ColumnConnection to Pass, the condition tests RowConnection != AlreadyOccupied twice, so a column that is already occupied can be overwritten with Pass. The duplicate should check ColumnConnection. I keep every fix minimal and in place rather than restructuring the loops. Each bug is local, and the surrounding logic (Connects, AlreadyOccupied, CanRowPassColumn) already expresses the intended rules once the operands are right. I should still look at callers to see whether any of them relied on the always-true priority checks. Such callers would now see more breaks and false returns, and that is the intended behaviour.

For tests, I want a join of two multi-layer walls where a virtual layer must be found by EqualsTo. I also want a case where rows of different priority must stop propagation, one where RowCanConnectToThisCell returns false because of a priority mismatch, and one where a cell with ColumnConnection AlreadyOccupied keeps that state and is not changed to Pass.